The error handlers for GetAvailableDevices and SelectBoard each build the exception text twice: once for the log and once again for the script callback. This is redundant work, and the two copies could drift apart. The script should get the same string that was logged.

In the error path for GetAvailableDevices, the handler already stores GetExceptionString(ex) in exceptionString and logs it with log.ErrorFormat. It then calls GetExceptionString(ex) a second time to build the last argument to InvokeScript("GetAvailableDevicesComplete", ...). The SelectBoard handler does the same thing before calling InvokeScript("SelectBoardComplete", serialNumber, null, ...). I'll pass the local exceptionString to both calls. That way the script sees exactly the text that was logged, and the exception is formatted only once. I'm not turning the handlers into a shared helper, because their InvokeScript argument lists differ.

The argument order and the null values stay as they are, so callers see no change in what they receive. This is only worth pinning down if GetExceptionString turns out not to be deterministic, and that still needs a look. A test can force each error path and check that the string passed to the script matches the logged text. The neighbouring HIDIdentify callers are getting a similar cleanup, which inlines the devicePath temporaries.